Two problems in the TCP client. First, when a server reply arrives split across two socket reads, each half is handled as if it were a complete line, so the command is garbled or lost. A line should be handled only after its newline arrives. Second, when the server is not up at connect time, the client still behaves as if it were connected. The first command sent afterwards is dropped during the reconnect. That command should reach the server once it is available, and callers should see that the initial connect failed.

ReceiveCallback currently decodes each chunk it reads as ASCII and splits it on '\n'. Every piece, including a trailing piece with no newline, goes to ProcessCommands. A reply like {"cmd":"breakCraft"} that straddles two reads therefore becomes two broken fragments. I'll keep a `_partLine` field. I prepend it to each new chunk, process only the text up to and including the last '\n', and store the rest for the next read. If a chunk has no newline at all, LastIndexOf returns -1, so end is 0 and the whole chunk is carried over, which is the behaviour I want. Empty entries are still removed, so a blank line between replies costs nothing.

In Connect, the SocketException is logged, and then the code falls through to setting timeouts and the rest of the setup on a socket that never connected. I'll return right after logging. IsConnected then truthfully reports false, and the NetworkController caller can return null in that case instead of a dead connection. I still need to check its other users. When SendCommand finds the socket down, it calls ReconnectSocket and the bytes are lost. I'll keep them in `_unsent` and send them once the reconnect has started receiving, then clear the field. I'm not adding a queue, because only the most recent command is at stake here.

The tests should cover two cases. In the first, a reply written in two parts with a pause between them is handled exactly once, after the second part arrives. In the second, a connection made while no listener exists reports not connected. A command sent after the listener starts should then arrive at the server as its first line.